When the AI assigns its mobile groups to starting areas, a group that is new to the script has no AIGroup yet, so the assignment fails and the AI never sets up. That also leaves the computer side's stacks idle all day. Assignment should cope with such groups so the AI can plan and move.

In AIStratManager, both places that hand a group its starting areas, from the closest agent and from the fallback agent, write group.AIGroup.StartingAreaList directly. They copy it with ToList so later additions to the agent's list don't leak into the group. A group new to the script has no AIGroup at this point, so the write throws. Now that the host fills map 1's area layer, the AI's setup gets past the areas and reaches this code, where it breaks. I expect GenerateScriptOffensive builds the AIGroup from the agent's list later, so I'll confirm that before relying on it.

I could create the AIGroup here. That would duplicate what GenerateScriptOffensive does, and the two could drift apart. A null check is enough: existing groups still get their own copy, and new ones pick up the list when they are built. Nothing else in either block changes. Groups still leave groupList and mobileGroups, and the areas still leave freeAreas. The battle test should show the computer's Allied stacks leaving their start hexes while the idle Axis stacks stay, with no engine errors.